The Jelly script is hard to read in several places because of misleading or meaningless names. The star-turn delay initialiser is misspelled. The other jelly is called "jelly2" both in the trigger handler, where it is whatever was touched, and in the collision handler, where it may be swapped for a closer neighbour. Other locals are just as vague: "v", "jellypao" for the jelly body, "isDyeingPI" for a list that also holds gold and air bubbles. There is also a redundant boolean ternary and some unused vector maths. Please clean this up so the code says what it does, with gameplay behaviour exactly unchanged.

Jelly is one of the busiest scripts in the game. OnTriggerEnter and OnCollisionEnter between them handle iron damage, bursting pickups, grapes, peaches, ice and the squash-and-push morph. Most of that logic reads through a local called jelly2, and that name tells the reader nothing. The star rotation path calls intStarTurnDelay, which reads like "integer star turn delay" when it is really an initialiser. That misreading is easy to make next to a comment about the Range calls. I want the names to carry the meaning the comments already explain, and I want no logic to change.

In the trigger handler, jelly2 is simply the other jelly that entered the trigger, so I'll call it otherJ. The collision handler is different. There jelly2 starts as the jelly physically hit. Then checkShootJellyAroundM_Jelly may replace it with a closer neighbour. After that it is stored in isStruck_j and becomes the target of final_scale, finalstop_pos, moveto_pos and toMorph. Using one name for both handlers hides that difference. Calling the second one struckJ ties it to the existing isStruck_j field and to the comment about the neighbour taking its place. closerpos holds only the last contact point, which serves as the impact point, so contactPos fits better. It also avoids confusion with the separate closerJ.

The smaller renames follow the same idea. The clone name string becomes cloneName. The transform found at "jelly/jelly" in setMat is the jelly body, not the jellypao bubble, so it becomes jellyBody, and its renderer becomes jellyMr. The array listing AirBubbles, Gold and the Dyeing types is checked as "burst on contact", so it becomes burstTypes. In setImpJelly, SetActive(isHaveImp==true?true:false) is just SetActive(isHaveImp). In the MARKED-to-SLIDE branch, extendpos and dir are computed and, as far as I can tell, never read afterwards in that method. I'll drop them, and the compiler will tell me if something did depend on them.

I'm deliberately not restructuring anything here. That means no switch for the clone-name chain and no HashSet for burstTypes, even though both are tempting. Those changes would move this from a pure rename into something that needs real behavioural review. Examples are the fall-through when a name is unlisted, and the order in which burst effects fire. Keeping the edit mechanical lets it be reviewed by eye.

Because intStarTurnDelay is private and its only caller I know of is the star-turn method in the same class, renaming it should be safe. I still need to search the project for string-based calls such as Invoke or SendMessage with the old name, because those would break silently. Every jelly2 use inside each handler must change together. That matters most in the collision path, where the reassignment from closerJ has to keep feeding every later use. A missed spot there would compile against nothing and fail loudly, which is fine. The field isStruck_j keeps its name.

For testing, the aim is to show that nothing changed. Star jellies should still rotate by 60 degrees and get a fresh delay. Iron should still lose 2, 1, or 2-with-imp life per shooter type. Bubbles, gold and dye pieces should still burst and apply their effects. The peach should still clear, or detonate on a win. A shot hitting a jelly should produce the same final_scale and push offsets as before, including when a closer neighbour is substituted. The imp icon should still toggle with isHaveImp.